The puzzle tests keep their own helpers for reading piece angles, listing the pieces and tapping the puzzle upright. The new parents'-corner tests need to solve a puzzle too, and should not copy that code. The helpers should be shared by every host test.

Right now PuzzleTests holds four private helpers. Angle rounds a TouchFragment's local z rotation to whole degrees, modulo 360. Pieces lists every TouchFragment under "Puzzle". Solve taps each piece once for every quarter turn it is off upright, waits 1.5 after each tap, and returns the number of taps. The parents' tests (P6, K1–K6) probably need to finish a puzzle to set off an achievement post. Copying these helpers there would let the two copies drift apart. So I'm moving them into HostTest as protected members: Angle and Pieces stay static, and Solve stays an instance method because it calls Run. HostTest then needs a using for the namespace that holds TouchFragment. Alpha belongs only to the puzzle tests, so it stays in PuzzleTests.

The behaviour has to stay exactly the same. Solve still turns each piece by its angle divided by 90 and waits after every tap, so the existing puzzle tests that count the taps should pass unchanged. That is the check I'll rely on.

Alongside this, HostTest's Until loop gets more tries (300 up to 1000), because the portal answers are slower. Loading a scene now runs one short wait afterwards, so scripts have a frame to start before the first step.